Three problems make the converter fail on ordinary input. A CSV saved as big-endian UTF-16 or big-endian UTF-32 is read with the wrong byte order. A little-endian UTF-16 file needs correct handling too. A quoted field with two commas in a row, such as "Doe,,Jane", crashes the parse instead of keeping the commas. Typing an output folder that cannot be created, for example a path under an existing file, throws an unhandled error instead of the usual "Please input a valid folder." message. All three should work, or be refused cleanly.

The encoding sniffer maps the FE FF byte-order mark to Encoding.Unicode, which is little-endian, so big-endian UTF-16 text is decoded backwards. The big-endian UTF-32 mark (00 00 FE FF) goes to Encoding.UTF32, which is also little-endian. I'll send FE FF to BigEndianUnicode and the UTF-32 BE mark to a big-endian UTF32Encoding. I'll also recognise FF FE 00 00 as UTF-32 LE and FF FE alone as UTF-16 LE. Order matters: the four-byte FF FE 00 00 test has to come before the bare FF FE test, or every UTF-32 LE file would be taken for UTF-16. One catch is that a UTF-16 LE file whose first character is U+0000 would then read as UTF-32, but that is unlikely in a CSV. The existing header-mapping test writes big-endian UTF-16. I'll switch it to little-endian so the newly detected LE path gets exercised.

In the quote-rejoining loop, the split pieces are checked with template[i][template[i].Length - 1] == '"'. When a quoted field holds ",,", the piece between the commas is empty, and that index goes out of range. EndsWith("\"") gives the same answer for non-empty pieces and false for empty ones, so the loop just carries on to the closing piece. The test should add a "Doe,,Jane" row and expect FN with both commas escaped.

For the output folder, Directory.CreateDirectory throws when a parent on the path is a file. The code already checks Directory.Exists right afterwards and reports the invalid-folder message. So I'll let the create fail quietly and leave that check to refuse the folder, instead of adding a second error path. The test should point the folder at a subpath of the CSV file and expect "Please input a valid folder."